The MIDI refresh routine that updates a control after a value arrives is hard to read. Its local names do not say what they hold. The variable called ctrlMIDI actually holds a resolved mapping, not a ControlMIDI. The names ctrlXbtnSelec, ctrlXbtn1 and buttonSelect tell a reader nothing about the selector, the panel or the resolver they refer to. The comment about the selector talks of "names" even though the code compares device ids. I want clear names and accurate comments so the routine can be maintained safely, with its behaviour left exactly as it is.

RefreshControl does three things. It finds the enclosing ControllerSelector and, if that selector's IdDispositivo differs from the control's, switches it over. It refreshes the tree through ConfigurationTreeView.Refresh. Then it branches on whether the item's mapping is a toggle action. For a toggle, it finds the ControlPanel ancestor and builds a MappingResolver from the panel's primary and secondary mappings. It resolves the incoming value, and for a pitch-wheel or CC mapping it calls SetRunning with a flag read from ConstantTable. For anything else it stores the value in item.Valor. The logic is fine. What hurts is the naming. ctrlMIDI is the return of Resolve, a mapping that is then passed to SingletonHolder065.Invoke. Reading it as a ControlMIDI is wrong. The selector comment says "current name" and "device name" while the comparison is on ids.

I am going to rename rather than restructure. The names become selector, panel, resolver and mapping, and they match the types and roles. I am also rewording the comments so they speak of device ids, and so the note about the missing null check names panel. I considered collapsing the two SetRunning branches into one call with a chosen constant. I am leaving them separate so each type stays paired with its own ConstantTable entry and the early returns stay as they are. The assignment item.Valor = new int?(value) becomes item.Valor = value. The implicit int to int? conversion gives the same result. The same cleanup runs through neighbouring code. In ApplyMidiValue, result becomes mapping and the explicit new int?(value) wrappers go away. The panel class gets a simpler SetRunning and a renamed local. Those need to stay consistent with the names used here.

The edge cases are the existing ones, and I am not touching them. The selector is only written when it exists and the ids differ. Resolve may return null, or a mapping whose type is neither pitch bend nor CC, and then nothing changes. In a toggle branch, panel is still dereferenced without a guard. I am keeping the comment accurate to that. Whether a guard belongs there probably deserves its own look, separate from a rename.

Tests should show that nothing moved. With a differing device id the selector takes the control's id, and with an equal id it is left alone. A toggle item whose resolved mapping is pitch wheel calls SetRunning with the flag from entry 25752, and a CC mapping uses 25760. A null resolution leaves the panel untouched. A non-toggle item ends with Valor holding the exact value passed in.